The crop box overlay paint code is hard to read because its variable names say nothing about their role: tmpX and tmpY, pen1, whitePen1 and whitePen2, plus width and width2, which are single-use floats. You have to trace every DrawLine call to learn which pen draws the border and which draws the grid guides. I want the names to describe what each value is for, so the comments and the code match. The rendered overlay must look exactly the same for every grid pattern: same pen widths, colours, alignment, insets and drawing order.

The paint routine turns UserSettings.CropBox into control coordinates by adding RelativeImageArea.X and Y, which go into tmpX and tmpY. It returns early when the box's size is empty, and it checks the size rather than the rectangle because of the offset. It then creates three pens. pen1 is black with DashStyle.Dash. whitePen1 is translucent white (alpha 128) with an 11px width taken from a local called width. whitePen2 is the same colour with a 5px width taken from width2. Both white pens use PenAlignment.Center. For each CropBoxGridPattern case that has guides it draws a white underlay line inset from the edges, then the dashed black line over it. Last it draws the border with whitePen1 and then pen1, and disposes all three pens.

The logic is fine. The problem is that the names hide what each value does. The comments already talk about "the 11px border pen" and "the white guide underlay", but a reader has to map those words onto whitePen1 and whitePen2 by hand, in a switch that repeats the same pair of DrawLine calls many times. The width and width2 locals add a step of indirection and carry no meaning. tmpX and tmpY describe nothing, even though the comment above them says these are control coordinates.

I will rename by role. tmpX and tmpY become controlX and controlY. pen1 becomes dashPen. whitePen1 becomes whiteBorderPen and whitePen2 becomes whiteGuidePen, matching the comments. I will drop the width locals and pass 11F and 5F straight into the Pen constructor. This is the same Pen(Color, float) overload with the same values, so nothing about the pens changes. The repeated vertical and horizontal blocks suggest a helper that draws a guide from two points, or using blocks for the pens. I am leaving both for now so this stays a rename with no behaviour change that can be checked at a glance. Reshaping the drawing loop would make it harder to confirm the overlay is pixel-identical.

The edge cases are about keeping the details exactly as they are. Vertical guides keep the white line from y + 6 to y2 - 5. Horizontal guides keep x + 5 to x2 - 5. The rule-of-thirds lines keep multiplying before dividing (Width * 2 / 3). The border is still drawn after the guides, white first and dashed on top. The early return on an empty size stays where it is. Every reference inside the Vertical, Horizontal, Crosshairs, RuleOfThirds and All cases has to move to the new names. Any I miss will fail to compile rather than quietly draw with the wrong pen, so the risk is low.

The same kind of tidy-up is happening in other files at the same time: vague locals renamed, single-use temporaries inlined, and magic mode numbers replaced with the ModeOfOperation enum. Those are separate edits. In this method nothing outside the routine refers to these locals, so no callers need to change.

A test should render the overlay onto a fixed-size bitmap for each CropBoxGridPattern value, with a non-zero RelativeImageArea offset, and compare the result pixel for pixel with a reference taken before the rename. That pins the widths, alpha, insets and order. One more case should give the box an empty size at a non-zero offset and check that nothing is drawn. Together these show that the change is purely about naming.